The test classes each carry their own copy of the routine that sets up fresh settings and data files in a temp folder and runs a test on the UI thread. The MapTests version is private and only closes sighting windows after the body, so other forms can stay open into the next test. We want one shared routine that every test class uses and that leaves no window open.

MapTests.InTemp creates a temp folder with a "wt_map_" prefix, opens fresh SysDB and DataDB files on the UI thread, and runs the body. In its Finally it closes only the View_Sightings forms left in Application.OpenForms, then closes the data file. SettingsAndEditTests has a private near-copy with a "wt_opt_" prefix that already closes every open form. I want a single helper, so I make the MapTests one Friend and drop the duplicate. For that to work the MapTests one has to close every form, not just sighting views. Otherwise a settings or edit window that a body leaves open would outlive the databases it uses. The folder prefix becomes a neutral "wt_tmp_" because the folder is no longer only for map tests.

SettingsAndEditTests then has to call MapTests.InTemp. Its calls probably need checking for the SysDB/DataDB names it used against the SYSMOD.-qualified ones here. A test should confirm that after InTemp returns, Application.OpenForms is empty even when the body opens a form other than View_Sightings, and that the temp folder is deleted.